Once an explosive crate's shockwave has played, the shockwave object is destroyed, but the crate still tries to toggle it afterwards. Putting the crate out with water, or setting it off again, then errors. These later calls should quietly do nothing for the shockwave.

Right now `shockwaveStart` moves the shockwave for a while and then calls `Destroy(shockwave)`. The existing comment admits that Start and `uitdoven` still set `shockwave.active` afterwards. In `uitdoven` the flag is cleared unconditionally. On the explosion path it is set to true and `shockwaveStart` is started, also unconditionally. Touching a destroyed Unity object there raises an error, and `uitdoven` then stops before it reaches `StopAllCoroutines`. The same failure probably happens if no shockwave was ever assigned.

I'll guard both places with Unity's implicit bool check on `shockwave`, which is false for destroyed objects as well as null ones. A C# null-propagation or `is null` test would miss destroyed objects. I also considered keeping the object and deactivating it instead of destroying it, but that changes lifetime behaviour elsewhere, so a guard is the smaller change. On the explosion path the coroutine start goes inside the guard too, since it would only touch the missing object. I'll update the comment to match. A test should extinguish a crate after its shockwave is gone and see no error and no `removeMeFromExpArray`. A second test should trigger an explosion with no shockwave and check that nothing throws and the coroutine is not started.